ValidarTarifa lets a new tariff be saved when its period fully covers an existing tariff of the same service and tariff type. For example, 01/09 to 30/11 is accepted even though 01/10 to 31/10 already exists. Any such overlap should be rejected so that periods never collide.

Right now the SQL in ValidarTarifa flags a conflict only when this tariff's dtDatainicial or dtDataFinal falls BETWEEN another tariff's dtDatainicial and dtDataFinal, for the same idServico and TipoTarifario. If the new period starts before an existing one and ends after it, neither date lands inside, so nothing is returned and the save goes through. I'll add one more OR condition: the existing tr.dtDatainicial falls BETWEEN the new start and end. I don't need a matching check on the existing end date. If that end lies inside the new period but its start does not, the new start already sits inside the existing period, and the current conditions catch that. BETWEEN is inclusive, so a period that only touches a boundary day still conflicts, as it does today. The whereCurrentTarifario exclusion stays as it is. I'll also update the summary comment with the enclosing example.

In the test I'll add a period from day 25 to day 65 and assert that it throws. This probably wraps the future tariff set up earlier in the test. The existing checks must still pass: day 61 to 90 for the same type, and the other tariff type, both of which must stay accepted.